Browsing a device's internal memory through the tree only shows what the standard Windows Portable Devices enumeration returns. Protected objects that the device would list over MTP never appear, so those files cannot be found or handled. The tree also drops each object's size, and there is no easy way to read string, date or duration values out of raw property variants. I want a node's children to be listable together with the protected objects beneath them, sizes to be reported, and those property values to be readable. The traversal helpers should also be callable more naturally from the device library.

Right now the traversal helpers are plain static methods. GetChildEnumerator walks the WPD content enumerator for a container and yields a NormalNodeContent for each child. PropertiesFromContent reads the supported properties of an object but keeps only the name and the content type. Nothing in this layer can reach objects that the standard enumeration leaves out. Object size is never captured either, even though WPD_OBJECT_SIZE is among the keys the device library defines.

Size is the small part. In the property loop I add a branch that matches WPD_OBJECT_SIZE by fmtid and pid, the same way name and content type are matched. It reads the value with GetUnsignedLargeIntegerValue into a new ulong Size on PropertyFromContent. When the key is absent, Size stays 0, which fits the existing rule that missing properties leave their defaults.

For the protected objects I add a second GetChildEnumerator overload. It takes the IPortableDevice and a storage id and builds on the existing enumerator. For each normal child it strips the one-character prefix from the WPD object id and parses the rest as hex to get the MTP handle. It then asks ProtectedNodeContent.CreateNodeContent for a node that knows the device, the parent and the storage, and skips any child for which that returns null. I considered listing protected handles directly from the device here. But the MTP operation already lives in the device library as GetProtectedObjects, so I keep this layer to mapping WPD ids to handles and let the node type do the device work. The parse assumes ids shaped like a letter followed by hex digits. Any id that breaks that pattern throws a FormatException from Convert.ToUInt32 instead of being skipped, and I should check that every id under internal memory really has that shape.

To make all this read naturally from the device library, I turn GetNodeForPath, both GetChildEnumerator overloads and PropertiesFromContent into extension methods. I also add an IsContainer overload that takes an INodeContent and defers to the Guid version. The existing static call sites keep compiling. The device library file that uses these helpers needs a using for the Tree namespace. The GetBufferValue interop signature also has to become an out IntPtr, or DataCommand never gets the buffer pointer back.

For reading property values, I add a static GetValue<T> on the PROPVARIANT struct. It switches on vt and pairs it with the requested type. VT_LPWSTR with string marshals the pointer as a Unicode string. VT_DATE with DateTime reinterprets the 64-bit field as a double and converts it from an OLE date. VT_UI8 with TimeSpan treats the value as milliseconds. Any other pairing throws InvalidCastException, so a caller asking for the wrong type finds out loudly instead of getting garbage. One caveat: the union is read through longValue, which is signed, so a VT_UI8 above long.MaxValue would come out negative. Durations in milliseconds should never get near that. The union field name on the struct is an odd generated-looking identifier, and I use it as it stands.

Tests should check that Size is filled when WPD_OBJECT_SIZE is present and stays 0 when it is absent. For GetValue they should check each of the three supported pairings with known bit patterns, for example a known OLE date and a known millisecond count, plus an InvalidCastException for a mismatched vt and type. For the new enumerator they should confirm that an id like "o1A" becomes handle 0x1A and that children for which CreateNodeContent returns null are left out of the result.